After a level, when the player goes back to the start screen, the music button's "off" mark can disagree with the actual sound setting. The mark should always reflect whether sound is on, so one tap toggles sound the way the player expects.

This file builds the scene. Right after it creates PanelStart, it disables the UISprite at PanelStart/btnAll/btn_Music/close, on the assumption that sound always starts on. That hard-coded initial state is the problem. The real state lives in UIValue's UseSound, and StartItemUI reads its toggle direction from the sprite's visibility. If the start screen is reached with the mark in a state that does not match UseSound, the toggle flips sound the wrong way. I'd rather not keep patching the mark from scene setup. Instead, StartItemUI.Start should set musicSprite.enabled to !UseSound, and the line here goes away. That keeps one source of truth, and it covers returning to the start screen as well as the first launch.

A test should play a level, press escape back to GongNeng and then to the start screen, and assert that the close sprite is enabled. Pressing the music button should then log the mark as "[off]" and leave UseSound true.